The help-popup game test opens every help topic by calling the popup service directly and checking internal view paths. It skips the buttons players actually tap, and it grows with every new topic. The test should cover only the main menu help flow. Individual help popups should be checked where their screens open them.

Right now `HelpPopupOfEachTopicShowsItsTopicsOnTapAndCloses` does two things. It checks the main menu help (tapping a topic shows `grp_ships`, and `btn_close` dismisses it). Then it loops over every `HelpType`, calls `Service<MechPopupService>().DisplayHelpPopup(type)`, and compares the parent name of `lbl_help_desc` with `ViewFilePath` minus "Help/" plus "(Clone)". That loop never goes through any view's help button, so it can pass even when a screen wires the wrong topic. It is also tied to the `Help/` path convention and to the size of the enum. I'll drop the loop and rename the test to `HelpPopupShowsItsTopicsOnTapAndCloses` so the name matches what it still covers. The `Mech.UI.Popup` and `Mech.UI.Views.Misc.Help` usings are then unused and should go.

The coverage moves into the flows that own the buttons. In the mech tests, tapping `btn_help_enhance` on the enhance screen should show `HelpEnhancementPopup(Clone)`, and tapping `btn_help_hangarslot` should show `HelpHangarSlotsPopup(Clone)`. Each is closed with `btn_close` before the flow goes on. The main menu test still has to assert that it closes cleanly and that `EngineHost.Exceptions` stays empty.